The postcode lookup in GeoLocationHelper always calls the public postcodes.io host, which is hardcoded. Deployments need to point it at a different host, such as a mirror or a test stub, through app settings. The current behaviour must stay the default when nothing is configured.

Right now GeoLocationHelper builds its request URL by putting the fixed postcodes.io host in front of one of two paths. A cleaned postcode of length 3 goes to the outcodes path; anything else goes to the full postcodes path. Because the host is inline in both branches, an environment that cannot or should not reach the public service has no way to redirect the lookup. I am adding a private static property that reads a "Postcodes.Url" app setting and falls back to the public host. Both branches then build their URL from it, and the escaping and length rule stay exactly as they are. This matches how the connectivity and WhatsApp code are being moved to ConfigurationManager.AppSettings with literal fallbacks, so all of these settings work the same way.

I trim any trailing slash so that a configured value like "host/" does not produce a double slash before "/outcodes" or "/postcodes". I read the setting on each access rather than caching it, which keeps the property simple. Tests should cover three things: with no setting, the URLs equal the old ones; a configured host with a trailing slash yields a single slash; and both the outcode and postcode branches use the configured host.